The frame validation accepts frames it should reject. Each pair of structures is checked in two steps: whether the a/b ratios agree, then whether the a/c ratios agree. Today the second step can mark a pair as valid even when the first step has already failed, for example when two a-values happen to be equal. As a result, IsValid can end up true for inconsistent frames. Both validation routines should require both checks to pass for every pair, so that a failure in either one rejects the frame.

In both validation blocks, IsValid1 is built in two statements. The first compares the a/b ratios of a pair, such as S1 and S2, with an exception when the differences are zero. The second is meant to AND in the a/c comparison. But it reads IsValid1 && ratio-check || diff-check || diff-check. In C#, && binds tighter than ||, so this parses as (IsValid1 && ratio-check) || diff-check || diff-check. If S1.a equals S2.a, or the c-values are equal, IsValid1 becomes true whatever the first statement produced. The same shape repeats for S3/S4 in the first block, and for S1/S2, S3/S4 and S5/S6 in the second block.

The fix is to put parentheses around the whole three-way disjunction in each second statement, so the earlier result is ANDed with the complete a/c condition. I prefer this to merging both steps into one long expression. It keeps the two-step structure and touches only the grouping, so the a/b and a/c conditions themselves stay as they are. Some other parts of these conditions look inconsistent, such as the repeated S5.c - S6.c term and the || versus && grouping in the a/b checks. Each of those needs a look of its own, and I keep this change to operator precedence so the effect is easy to follow. The nearby comment says the division yields NaN instead of throwing. A NaN comparison is false, so with the grouping fixed, a NaN ratio can only pass through one of the zero-difference alternatives in its own clause.

A test should build a frame where the a/b ratios disagree but the a-values of the pair are equal. It should then assert that IsValid is false. Before this change such a frame passes. A second case keeps both ratios consistent and asserts that it still validates. It is worth covering each pair in both routines, S5/S6 included, because each statement has the same precedence problem on its own.